Some boss tests check far more than their names say, which makes them slow and hard to diagnose. The grade test runs a whole clean fight just to see rank S, which the challenge already covers. The Mahoraga dodge-and-adaptation test also tunes his head yaw through the console and has to restore that setting afterwards. Each test should cover the behaviour its name describes and nothing else. One failure should point at one cause, and fights already covered elsewhere should not run twice. Whatever each test keeps checking must stay exactly as strict as it is now.

Today DeathsAcrossAttemptsLowerTheGradeAndTheRewards fights Sukuna twice. First comes a clean run at strength 10, which asserts "Battle rank S", 3825 coins, 22 flametal and no JJK_SukunaBlade drop, then calls RemoveBrought. Then comes a second run with SukunaBoss.AttemptDeaths set to 3, which asserts rank B, 2650 coins, 15 flametal and that the death counter is back to 0. The first half only repeats the S-rank path, which the challenge already covers. So I drop the clean run. The test becomes a single fight with three deaths, which is what its name describes.

One check from the first half is still worth keeping: that the blade does not drop. I move the assertion that JJK_SukunaBlade drops 0 into the B-rank run. A B-grade kill should certainly not hand out the blade, so the test keeps its guard against a stray reward without a second fight. I also rewrite the comment so it says the test covers B after more than two deaths, says S is covered by the challenge, and keeps that the grade scales rewards and resets the deaths. I need to confirm the challenge really asserts S with its coins and flametal. If it does not, the S numbers lose their only check. That is worth a look before I trim.

ARollDodgesMahoragaAndHeAdaptsToARepeatedDamageTypeWithinHisCap wraps everything in a try/finally. It saves SukunaConfig.MahoHeadYaw before the fight and restores it at the end, all so it can check at the end that "jjk_maho headyaw 55" prints "Mahoraga headyaw=55 " and sets the value. Console tuning of his settings has nothing to do with rolling through his slam or with his damage adaptation. It only forces the save-and-restore around the whole body. I remove that check and the try/finally, and drop "jjk_maho tunes his settings" from the comment. Whether the jjk_maho command stays covered somewhere, perhaps next to the other console-command tests, still needs checking. I should not assume it is.

What remains of the Mahoraga test stays as strict as before. It spawns JJK_Mahoraga and waits up to 6 seconds for a "Mahoraga s…" line. Then it waits 0.9 s for a slam or 0.3 s for a swing, rolls with Mouse1 held and Space pressed, and asserts health is unchanged. After that it waits for a later hit to land. The hit-cap checks are also unchanged. Two slash hits of 1e6 and one fire hit must lose cap, cap × 0.4 and cap, where cap is the max health times MahoHitCap. Without the try block the code just moves one indentation level out. Since nothing in it now changes config, there is nothing left to restore.

This fits trimming happening across the suite. The hotkey test drops the "咒力不足" short-energy case. The maximum test keeps only the coat. The mantle test moves the lethal-save screen line into the death-cooldown test. The Gojo fight test leaves the phase-3 screen check to the phase-thresholds test. The VFX test now patches OnVfx to prove the routed RPC handler ran rather than the local fallback. I leave all those alone here. I only check that nothing in this file depended on the deleted S-rank state. Nothing did, since RemoveBrought and a fresh Ready(Spot) already separated the two runs.

The tests should pin down several things. Three attempt deaths give rank B with exactly 2650 coins, 15 flametal, no blade, and AttemptDeaths reset to 0. A well-timed roll avoids Mahoraga's first strike while a later one still hurts. A single hit is capped at MahoHitCap of max health. A repeated damage type loses 60%, and a new type lands in full.